Topic metadata read from a published output file currently carries only the title, description and language. Destinations that build navigation or breadcrumbs need to know where each topic sits in the project's master table of contents, but nothing links a topic to its TOC entries today. When a topic is read during a publish, it should also carry its TOC paths: for every master-TOC entry that links to it, the titles of the entries above it. Outside a publish, or when there is no TOC, nothing should change.

Right now the logic that finds the master TOC lives as a protected helper, GetMasterTocUrl, on another publishing-kit class. It reads the target's MasterToc attribute and falls back to the first .fltoc in Project/TOCs. That class reaches everything it needs through its Publisher, so the lookup really belongs on the Publisher. Moving it there as a public method lets both the existing callers and TopicInfo.TryLoadTopicInfo use one definition. The existing callers become Publisher.GetMasterTocUrl() and behave as before.

TryLoadTopicInfo is static and takes only a file and the defaults, so it has no Publisher. Threading a Publisher through every caller would touch a lot of signatures. Instead I'll keep the running publisher in an AsyncLocal and set it at the start of PublishAsync. This gives a static Publisher.Current that follows the async flow and is null outside a publish, so concurrent publishes don't see each other. ReadTocPaths then returns null when Current or the TOC URL is null, and the caller keeps the defaults' TocPaths.

To match TOC links against the file, I take the file's path relative to SourceFolder. When MoveOutputContentToRoot is "true", the output has lost its "Content/" prefix, so I add it back. I then compare case-insensitively against each TocEntry Link's plain path with leading slashes trimmed. The TOC should load with XmlResolver null. Note that the TOC load sits inside the existing catch, so a TOC that is broken or unreadable makes TryLoadTopicInfo skip only the TOC paths, since nothing else follows that point.

Tests should cover:
- nested entries giving ancestor titles from the top down
- a file listed twice giving two paths
- the Content/ remapping
- a null result outside PublishAsync